The dictionary file beside the executable is located by gluing the exe's folder and the file name together with a hard-coded backslash. Paths should be built the standard way so that the lookup doesn't depend on a literal Windows separator.

In Init, after base.Init(), the action checks whether _DICTIONNARY exists next to the executable and then opens it with a StreamReader. Both calls build the path by concatenating Path.GetDirectoryName(Application.ExecutablePath), a literal "\\" and _DICTIONNARY. This ties the code to the backslash separator. It also duplicates the join logic that Path.Combine already handles, including the case where the directory part ends with a separator. The same pattern appears elsewhere, for example in the installer class that writes the Configuration file, and that code is being moved to Path.Combine too. I'll do the same here so that every file beside the exe is located one way.

I'll use Path.Combine in both the File.Exists check and the StreamReader construction, so the two can't drift apart. The rest of the reading logic stays as it is. A test should confirm that a dictionary placed next to the executable is still found and read. It should also confirm that a missing dictionary still skips the block quietly.